Cleaning near-duplicate vertices on a block compares the wrong pair of points, so the comment's rule is not what runs. Also, updating debug colours on a textured block can crash when the block has no debug drawer. Both issues corrupt editing or crash the editor.

The comment says a point is dropped when it lies within the squared-length threshold of the point after it. The check, though, takes verts[(i + 2) % numVerts] minus verts[(i + 1) % numVerts]. That compares the next two points, not point i with its successor, and the wraparound then pairs the wrong points on a closed block. I want the distance from verts[i] to verts[(i + 1) % numVerts], so the comparison matches the comment. The removal of index (i + 1) % numVerts can stay as it is: when i and i+1 are too close, the later one goes. A test should build a closed block whose last vertex nearly coincides with the first and check that exactly one vertex is dropped. It should also check that two distinct points are not collapsed because a later pair happens to be close.

In the colour-update path, when Block.Material.MainMaterial is set, the code calls Block.DebugDrawer.SetColor without a null check, while PolygonProxy right beside it is already guarded. Textured blocks probably may have no debug drawer, so I add the same null guard rather than forcing a drawer to exist. A test should set the colour on a textured block that has no drawer and expect no exception.